The INSTALL message parsing in InstallHandler binds its boolean out-variables to names that say nothing, which makes the multi-client and UAC flag parsing harder to read and review. The variables should be named for what they hold, with behaviour left exactly as it is.

The handler splits the INSTALL payload on semicolons and reads two optional booleans. The third field becomes isMultiClientInstallation and the fourth becomes useUac. Each one is true only when the field exists (data.Length > 2 or > 3), parses with bool.TryParse, and parses to true. The out variables are called val1 and val2. Those names tell nothing about which flag they hold, and they are easy to swap when someone edits the lines. I will rename them to multiClient and uac to match the flags they feed. The names are still scoped to the handler, so I need to check that nothing else in the method already declares multiClient or uac, or the compiler will complain.

This is a pure rename. The short-circuit order stays, the index checks stay, and a missing or unparsable field still yields false. Nothing outside this method should need to change. The existing tests, or a quick one if none exist, should still confirm these cases:
- missing fields give false
- "true" gives true
- "False" or garbage gives false
- the two flags stay independent.